Most enemy behaviour has no test coverage: flyers, waves, enemy shots, missiles and the bonus drops. Writing such tests by hand is heavy, because each script has many prefab slots that all need filling. I want cheap coverage of this behaviour. One known bug should be caught: the Diabay4 wave has 14 members, but it drops its star before the last member is lost.

The GameTest base already gives me Obj, Box, Prefab, Count and Text. Every enemy script I want to test exposes several public GameObject prefab fields, such as diabay1, danenemy1, star and exsmall. If any of these is left null, instantiation in the script fails. So I'm adding a reflection helper, Fill. It walks the public fields of the script's type, and each null GameObject field gets a blank Prefab tagged with the field's name, plus a MeshRenderer and an Animator, since the scripts probably fetch those. Fields a test has already set are left alone, so a test can wire specific bodies first and fill the rest afterwards. Fill only touches fields typed exactly GameObject, so arrays or lists of prefabs stay empty. That needs a look per script.

Put builds a live object with the script: an Obj with the tag, a Box of 2, a disabled SphereCollider and a MeshRenderer, then Fill on the new component. Hits fires one tagged shot per 0.02 step at the target and returns the shot count. It returns 0 if the target outlives `most`, so tests must treat 0 as "never died". In the same change, Diabay4RanDom's count has to become 14. The tests should then assert that only the last loss of each wave drops the star, and they should check the score totals.